The `observedSubjects` parameter of `AppEventGrantRecipes.Build` is typed as `(Instance, AppId)` tuples. The source filtering actually treats the first element as an app id and the second as an event type. The signature misleads callers and readers. It should name the pair for what it really holds.

Today `Build` takes `observedSubjects` as `(string Instance, string AppId)`. The source selection ignores those names. It compares `Item2` against `FeedbackEventType` and projects `Item1` as the source app id. The comment above it says the same: sources are distinct subjects whose event type is feedback.created. So the second element is an event type, not an app id, and the first is an app id, not an instance. The names seem copied from `deployedInstances`, which really is `(Instance, AppId)`. A caller going by the signature could pass instance/app pairs, and that would silently match nothing.

I'm renaming the tuple elements to `(AppId, EventType)` and switching the LINQ to `s.EventType` and `s.AppId`. Tuple element names don't change the underlying type, so callers compile unchanged. I still need to check each call site to make sure it supplies app id first and event type second. A test should show that only feedback.created subjects become sources, de-duplicated case-insensitively.